The SmartOffice client class does not compile. A blank ComplianceType or ASICType value falls back to enum members that the Compliance and ASIC enums do not define. The contact update path looks up an existing contact in a way that does not match the contacts collection. The project should build again, with blank values mapping to each enum's proper default and contacts found by their ID.

The ComplianceType and ASICType properties read text from the client XML. They return a fallback when the text is blank and otherwise CType the numeric text to the enum. The fallbacks are Compliance.None and ASIC.None, which the enums probably lack. I'll use Compliance.Unknown and ASIC.NotApplicable, which are the meanings that fit a missing value, and update the comment so it names Compliance.Unknown. Adding a None member to each enum just to satisfy the old code would change the enums' meaning. Non-blank text still converts through CType unchanged.

In the contact update branch, a ContactID greater than 0 means an existing contact is being updated. The code calls Contacts.Item(ID), which probably resolves to a positional or otherwise mismatched member. ItemByID states the intent directly. The comment expects the lookup to yield Nothing for an unknown ID so that a "does not exists" entry is returned. I still need to check that ItemByID really returns Nothing rather than throwing. This probably goes with the other build fixes, such as casting DataTable.Columns for LINQ. Tests should cover blank ComplianceType and ASICType mapping to the new defaults, numeric text converting correctly, and an unknown ContactID producing the "does not exists" result.